Several combat numbers in the skill logic are wrong. A hit is divided by the attacker's own damage reduction instead of the target's, so a hero wearing reduction gear hits softer while the target's reduction is ignored. Hero 3040012's skill should add 5% of its missing HP, as its skill text says, but one path shows a different number than it applies and the other applies and shows a larger share. A left-side hero facing an empty enemy slot never receives state 16 after enemy turns, so passives keyed to it never fire. All three should behave as designed.

Three damage calculations share one shape. Normal attacks, the extra attack path, and the skill damage path that prints "原来的伤害为" all follow it. Each takes a base value and multiplies it by one plus hero[0]'s shanghaijiaCheng. It then subtracts the defence and divides by one plus hero[0]'s jianshangjiacheng. In all three places hero[0] is the attacker and hero[1] is the one being hit. Shouji is called on hero[1], and YanChiShanghai is given hero[1] as its target. So the damage bonus correctly comes from the attacker, but the reduction also comes from the attacker. That is backwards. A reduction stat should protect the holder, so the divisor has to read hero[1]'s jianshangjiacheng. The bonus stays on hero[0]. I change only the divisor, at all three sites, so no path is left inconsistent with the others.

For 3040012, the two skill paths disagree with each other and with the skill text. In the first path, the HP loss is 5% of the attacker's missing HP, but ShanghaiXianshi is given 30% of it. With hpmax 1000 and hp 400, the target loses 30 while 180 is shown. In the second path, 30% is both applied and shown. The skill text says 5%, so that is the value to use. Both the applied amount and the displayed amount become 0.05 in both paths, and the comments should say so. I could have matched the display instead, but that would make the skill six times stronger than described.

The state-16 loops appear twice. They walk slots 0 to 4. Inside each, the check on the left hero's taweiHeroDeadbool sits within the `direnPfbs[j] != null` block. That null check exists only to guard the enemy-side ZhuangtaiXiugai(j + 5, ...) calls. Because the hero check is nested inside it, an empty enemy slot also suppresses the hero's state 16, even though the hero is alive and the enemy side has acted. The fix is to close the enemy block first and check the hero on its own. The enemy-side behaviour stays exactly as it is. The comment describing the coupling goes away.

For edge cases, the hero check now runs even when the hero slot itself might be empty. It relies on taweiHeroDeadbool being true for empty or dead slots. That is probably the case, given how bianli is meant to skip dead heroes, but I should confirm that empty slots are flagged dead before the loop calls ZhuangtaiXiugai(j, 16). In the damage formula, if the target's jianshangjiacheng is zero, the result is the same as with a zero-reduction attacker, so only mixed cases change.

Related fixes are happening elsewhere: bianli's inverted dead check, the linghuo animation start value and enemy energy cap, and the BUFF refresh and forced-trigger bookkeeping. The state-16 passive test depends on bianli reading living heroes correctly, so those changes need to land together.

Tests should pin three things. First, give the attacker a jianshangjiacheng of 0.2, as a five-piece class-2 gear set does, and set baoji to zero. The hit through EwaiPugong should then equal the attacker's scaled attack minus the enemy's defence, divided by one plus the enemy's reduction. Second, bring 3040012 to half HP. The floating number it shows when it casts should be 5% of its missing HP. Third, put 3040009 in a slot that faces an empty enemy slot. It should gain its trigger-16 shield after each enemy turn.